Several identifiers around the card-arranging and comparison code are misspelled. Examples are the row-type fields ending in "paityee", the row-commit method "Paizupsaa", "PostSever" for the special-hand server code, "Seybuttevent", "SepcAnim", "SettlePther", "GeTShowTypeIndex", and locals or parameters such as "alldenfen", "tmptpe" and "formtran".

These typos make the code harder to search and read, and they invite copy-paste spread. Please fix the spellings everywhere they are declared or used, including the related data class and the tests. Game behaviour must stay exactly the same.

In UIChuapai, the three private PaiType fields `tdpaityee`, `zdpaityee` and `wdpaityee` hold the types of the top, middle and bottom rows. `init` resets them to `PAIX_NULL`, the per-row check methods fill them, and the cancel paths clear them. The submit path sends them through `GameMsg.Self.SendMsg_4_21`. The same class commits a row through `UIbuttopt.Self.Paizupsaa` and turns a special hand into its server code with `SpeciaPaitype.PostSever`. None of this is wrong in behaviour. The names are simply misspelled: "paityee" for paitype, "psaa" for pass, "Sever" for Server. The neighbouring files have the same kind of slip: `Seybuttevent`, `SepcAnim` and `sepcanim`, `SettlePther`, `GeTShowTypeIndex`, `alldenfen`, `tmptpe`, and a `formtran` parameter that really is the source transform.

I want a pure rename with no logic change. The row-ordering rules stay as they are. The top row compares against the middle or bottom with `Cont_paizu(...) == 2`, and the five-card rows use `!= 3`. I must not touch those comparisons or the `<` versus `<=` checks while renaming, and every rename must be a one-for-one token swap. I also considered keeping the old names as obsolete forwarding members so nothing breaks at once. Every caller lives in this project, though, so leaving two spellings around only keeps the confusion alive. A straight rename is the better choice.

Many declarations sit in other classes, so I have to change them at the same time. `Paizupsaa` and `Seybuttevent` are in UIbuttopt, `PostSever` is in SpeciaPaitype, and `SepcAnim` and `sepcanim` are in Bipai. Bipai also calls `Handspai.Self.SettlePther` and `uitypetishi.Self.GeTShowTypeIndex`. Those two methods are declared in Handspai and uitypetishi, and their definitions need the same fix or the project won't compile. The RuleTests round-trip that checks `GetSpecPaitype(PostSever(t))` for every type from `PAIX_QINGL` up has to follow the rename too. `UIdaQiang` calls `Bipai.Self.SepcAnim()`, so it moves in step.

The riskiest spot is NoopPai. Its `tdpaityee`, `zdpaityee` and `wdpaityee` are public fields, so renaming them is visible to anything that reads them by name. That could be reflection-based serialization, JSON mapping, or inspector data saved on an asset. I still need to look at how NoopPai is filled and whether any saved data or message format depends on those field names. If one does, the rename needs a mapping, not a silent break. The UIChuapai fields are private, so Unity probably does not serialize them by name, but I should confirm that no serialization attribute is on them. I also need to check that nothing reaches these members through string names, such as SendMessage, Invoke or a string-based StartCoroutine. `SpecAnim` starts its coroutine by calling `sepcanim()` directly rather than by a string name, so that call follows the rename on its own.

The local and parameter renames carry no outside risk. These are `alldenfen` to `alldefen` in the score tally, `tmptpe` to `tmptype` in `PaiZu.Getpaitype`, and `formtran` to `fromtran` in `MoveTo`. They need a careful search so every use inside each method is caught. The comments in these areas stay as they are, apart from any that quote an old name.

For verification, the main check is a clean build with no leftover references to the old spellings, followed by the existing tests. The special-type round-trip in RuleTests should still pass unchanged once it calls `PostServer`. That pins down that the server code mapping did not shift. A quick play-through should also confirm that placing, cancelling and submitting the three rows works as before: row types reset on cancel and on a rejected check, and submission still happens only when all three rows have a type.